The calibration table grid has two problems. Deleting with the placeholder "new row" selected tries to remove a row that does not exist yet, which probably throws or misbehaves. A grid whose calibration table fails validation still gets marked as managed even though it is never set up.

In the clsDataGrid constructor, dgv.Tag is set to this before the check ct.ValidData(). When that check fails, the constructor returns early. The grid then carries a Tag pointing at an object that never wired up editing, events or column sizing. Other code probably reads dgv.Tag to find the helper, so it should only be set once we know setup will go on. I'll move the assignment to just after the validity check rather than clearing the Tag on the failure path, which is simpler and keeps one exit.

The delete handler takes the OwningRow of the first selected cell and calls dgv.Rows.Remove. If that row is the uncommitted blank row for adding, IsNewRow is true and Rows.Remove throws an InvalidOperationException instead of removing it. I'll return early in that case so UImodChanged is not set either. A test should select a cell in the new row, delete, and confirm the row count and UImodChanged are unchanged. A second test should check that an invalid table leaves dgv.Tag untouched.